The deployment orchestration code no longer compiles against the async LINQ operators and project API we now build with. Creating deployment previews per environment and the check that stops untenanted deployments of tenant-only projects both need to build again and behave exactly as before. Every grouped preview must still come back, and the same error must still be raised.

Right now the preview creation groups previews by EnvironmentId, with TenantId as the element, and turns the groups into an async sequence. It then flattens them with SelectManyAwait, awaiting CreatePreviewForEnvironment for each group, and collects the result with ToArrayAsync. That await-style operator is probably not offered by the async LINQ implementation we now resolve. The closest match is a Select overload that takes an async lambda with a cancellation token, followed by a plain SelectMany to flatten each group's previews. I give the lambda explicit parameter types, IGrouping<DeploymentEnvironmentId, TenantId> and CancellationToken, so the compiler picks the async overload without ambiguity. The lambda's own token goes unused, and the outer cancellationToken still flows into ToArrayAsync. What SelectMany receives from each awaited call needs a look so the flattening is correct.

In the deployment-creation check, CanPerformUntenantedDeployments is used like a property, but the project type now exposes it as a method, so I call it. The condition and the EphemeralDeploymentEnvironment exemption stay as they are. Related call sites in other files also need adjusting. A test should show that previews for several environments and tenants all come back flattened, with no group lost or duplicated. It should also show that an untenanted deployment of a tenant-only project still raises the same failure.